In the background-picture wizard, drawing a crop rectangle that falls wholly outside the picture crashes the wizard. Cut refuses such a crop, but the code that styles the crop rectangle runs anyway. The wizard should treat a refused crop as no crop and carry on.

Today the wizard calls CmdRect and, if it returns true, styles RectCutVD with a dashed line type and a heavier line weight. The existing comment assumes RectCutVD is set whenever CmdRect succeeds. The rectangle is added through AfterAddItem, and AddEntity then sets RectCutVD and runs Cut. When Cut refuses the crop, which happens for a rectangle entirely outside the picture, RectCutVD stays or becomes null. CmdRect still reports true because the rectangle itself was drawn, so setting LineType dereferences null.

I can't get the refusal from CmdRect's return value, so the simplest dependable signal is RectCutVD itself. I'll require cutDone and a non-null RectCutVD, and update the comment to say RectCutVD is null when Cut refused. I should still check how AddEntity clears RectCutVD on refusal. A test, probably driven through the pratica's sheet since the standalone wizard test is going away, should draw a crop outside the picture and confirm nothing throws. It should also draw a valid crop and confirm it gets the dashed styling.